The server now sends the posy list as structured entries rather than plain integer IDs. The code that applies server lists to the local town has to build and work against that shape. Log calls in it and elsewhere must stop hitting an ambiguous `Debug` name.

The jobs file imports `Core`, `QuavaRix.Blueprint` and `UnityEngine`, and it already aliases `Action` to `Core.Action` to settle a name clash. With `PosyList` becoming `List<Posy>` of `QuavaRix.Posy` structs, any posy handling here has to name that type. A bare `Posy` is probably ambiguous with a same-named type under the imported namespaces, likely a blueprint record. Following the existing `Action` precedent, I'll add a file-level alias pinning `Posy` to `QuavaRix.Posy`. That keeps the call sites short and reads clearer than qualifying each use.

`Debug` likely now resolves to more than one type through these imports. I'll fully qualify the floor tile timing log as `UnityEngine.Debug.Log`, the same way the other scripts are doing it. That fix is local and does not depend on which namespace introduced the clash. The message text, the timing, which covers only the creation loop, and the single `ChangeAllFloorGrid` call afterwards all stay as they are. Checks should confirm that the project compiles, that posy lists apply from the new struct data, and that the "Create FloorTile #" log still prints the count and the milliseconds.